The confirm dialog on the v4 button control breaks when the confirm message, title or button labels contain a single quote, a backslash or a line break. The text is placed straight into a single-quoted script string, so the generated script fails or behaves oddly. Any text an author sets on these properties should show up exactly as written, with the confirm-then-click flow still working.

This control builds the alertify script in a StringBuilder. ConfirmBtnOKText and ConfirmBtnCancelText go into the glossary object only when they are non-empty. ConfirmTitle is always written. ConfirmMsg becomes the first argument of alertify.confirm. Each of these values sits between single quotes with no escaping. An apostrophe, as in "Don't save", ends the string early, and a newline or backslash also corrupts the literal. I plan to pass each value through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters and turns null into an empty string, so an unset title still renders as ''. The theme/style values and v4onClick are different: they are script or class names rather than display text, so I leave them unescaped.

The sibling button controls build the same kind of confirm script, and they need the same escaping so the behaviour matches across controls. Where a file does not import System.Web yet, it needs that using. A test should set a message, title and labels that contain quotes, backslashes and a newline. It should then check that the emitted script carries them escaped and that the dialog displays the original text.